In three places where message attachments are handled, the code checks twice in a row whether the attachment has a filename: once to save it, once to record it in the attached-files list. This is redundant and easy to get out of sync. I want one check per place, with the same behaviour as today.

In each of the three attachment loops, `strFilename.Length > 0` is tested once to guard the single statement `mapiAttachment.Save(strAttachPath)`. It is then tested again right after to guard a block that appends `strFilename` and a comma to `strAttachedFilesList`, along with whatever else follows in that block. The two conditions are identical and nothing between them changes `strFilename`, so the second check adds nothing. It is also risky: if someone later edits only one of them, saving and listing could diverge. The comment just above says unnamed attachments are skipped so the message still converts, and that rule is better expressed as one guarded block.

I'll open the brace at the first `if` so the save and the list update sit under the same condition, and drop the duplicate test. That is a smaller change than pulling the logic into a helper, though the three copies probably deserve that later. Behaviour is unchanged. Named attachments are saved and listed in the same order as before, and unnamed ones are neither saved nor listed. A test should confirm both cases, including that the comma-separated list matches.